The sizing progress control can crash or hang when it is unloaded. If it is unloaded when no run was ever started, or before the worker thread has started or after it has returned, the cleanup path still tries to cancel and abort a run that does not exist. The worker does not always clear its thread reference when it fails in some other way, so the unload wait never ends. A completion callback queued to the UI can also fire after unload has let go of the application. Closing the control should always be quiet and safe, whatever state the run is in.

Right now the Unloaded handler takes the lock and, if `_isRunning.GetValueOrDefault(true)` holds, publishes SizeCancelEvent, detaches DoWork, calls CancelAsync and then calls `workerThread.Abort()` directly. It then spins until the worker sets `workerThread` to null. There are several ways this breaks. When `_isRunning` is unset it defaults to true, so a control that never had an App, where Loaded started nothing, still goes into cancellation. `workerThread` is null before the worker records it and after it returns, so the Abort call throws. Inside worker_DoWork, `workerThread = null` runs only after a normal return or a caught ThreadAbortException. Any other exception skips it, and the spin in Unloaded never ends.

My fix is to require `App != null` before cancelling, abort with `workerThread?.Abort()`, and move the null assignment into a finally block, so every exit path releases the wait. I considered adding a timeout to the spin instead, but I would rather fix the real release path. The completion delegate that goes through Dispatcher.BeginInvoke can run after an unload, so it returns early when App is null and does nothing further.

Other files need matching care. The host's cancel path reads `progress.App.Engine`, so it must check App too. The sibling control should unhook its RunStarted and RunFinished handlers on close while the app is still alive. Tests should cover three things: unloading with no App makes no calls to the event aggregator; unloading before the worker starts and after it finishes returns without throwing; and a worker that throws something other than ThreadAbortException still clears `workerThread`.